The popup result and hosting location checks across the app use a mix of names that do not agree with each other. The same outcome is called Confirmed, Positive, Accepted or OK depending on the call site, and the hosting location is written as CHINA, OUTSIDE_CHINA or Cloud. These need to be brought onto one consistent set of names so every dialog callback and hosting check compiles and behaves the same way.

In this view model the China law popup counts only DialogResult.Confirmed as choosing China. The follow-up confirmation and the new-app-version prompt also compare against Confirmed. The hosting location is saved as HostingLocation.CHINA or OUTSIDE_CHINA. Elsewhere the same concept appears as Positive, Accepted, OK or Cancel, and push registration checks HostingLocation.Cloud. The enums are being normalised to Ok, Yes, Abort and so on, and to China and Global, so every caller has to move. The main risk is mapping each old name to the right new member. Button order and popup kind decide which value a popup actually raises. The China law popup is a yes/no choice, so it maps to Yes. The confirm popup and the update prompt use the generic message box with a right-hand button, so they map to Ok. OUTSIDE_CHINA becomes Global, which matches the push-registration check that now gates on Global.

I still need to check that the popup implementations really raise Yes for the China law choice. If they raise Ok instead, China can never be selected and users are silently routed to Global. A test should show that a Yes result from the China law popup leads to the confirmation step, and that Ok on that step saves China. It should also show that any other result saves Global. Finally, only Ok on the update prompt should open the application URL.